On the cash-closing slip, the totals drawn from the linked till closings are wrong or fail to evaluate. The closing date, cash total, banknote/card total, discount-voucher total and "other values" total all use criteria that name properties the closing objects don't expose under those names. Once a slip has linked closings, these fields should show the latest closing date and the correct sums over those closings. The slip is what gets reconciled against the registers, so these figures have to match the underlying closings. The current mismatch makes the slip unusable.

The slip's computed properties all evaluate aggregate criteria over the ChiusureCassa collection. When the collection has items, DataChiusura returns the Max of DataOra across the closings. Otherwise it falls back to the stored _DataChiusura. The money fields Sum Contanti, PagamentoBanconote, ValoreBuonoSconto and AltriValoriSenzaResto. These names probably come from an older shape of the closing class. The closing appears to expose DataChiusura, TotaleBanconote, TotaleBanconoteCarta, BuoniSconto and two separate fields AltriValori1 and AltriValori2, which I still need to confirm against that class. Because the criteria are parsed strings, the compiler never catches the drift. The first symptom appears only at evaluation time.

The fix keeps the existing structure and only points each aggregate at the right member. I considered rewriting these as LINQ over the collection so the names would be checked at compile time. But the rest of the module uses the same Evaluate/CriteriaOperator style, and the same kind of renaming is happening in the worker, budget-week and appointment classes. So I stay consistent with that style. For the "other values" total the closing has no single matching field, so I sum the expression AltriValori1 + AltriValori2 inside the aggregate. I also need to check whether either field can be null: in criteria arithmetic a null operand would drop that row's contribution. I also update the comment on DataChiusura so it names the property it actually reads.

On edge cases, Convert.ToDecimal still turns a null aggregate into 0, so a slip with no closings keeps showing zero totals. The date getter still branches on Count > 0 and keeps its fallback to the stored value. A set value is still overwritten on display once a closing is linked.

Tests should cover a few things. A slip with two closings should report the later DataChiusura. Each total should equal the hand-computed sum of the corresponding closing fields, with AltriValori1 and AltriValori2 added together. A slip with no closings should return the stored date and zero for every total.